The local variable in the target-line drawing code is named tgtTeamLoc, but it holds the bullseye position that GetBullPositionFromSpy returns, not a team location. The debug log already labels it tgtBullLoc. Rename it so the code, its comment and the log use the same term. That makes the line-endpoint logic easier to read and maintain.

In DrawLineToTarget, the value from aTgtTeam.GetBullPositionFromSpy for the member at aTeamIdx goes into a variable called tgtTeamLoc. That value is offset by (+25, +5) into adjBullLoc, which becomes the end point of the brown line from GetLineAbsoluteLocation. The comment above talks about a bullseye position, and the logger.Debug message prints the value as "tgtBullLoc=". So the variable name is the only place that calls it a team location. That mismatch is misleading next to adjBullLoc.

I'm renaming the local to tgtBullLoc. That matches the log label, pairs it naturally with adjBullLoc, and leaves the log text as it is. It is a pure rename inside one method. The offset arithmetic, the CreateLine call, the brush and the thickness all stay the same, so behaviour does not change and no test needs new assertions. Existing line-drawing checks, if there are any, should pass unchanged. I only need to make sure every use inside the method gets the new name so it still compiles.